In CanvasRenderer, ProcessQueueItem names its DrawBatch parameter drawingArea. That reads like a region, not a batch of images, so the loop over its images is confusing to follow. Rename it to reflect what it holds, with no change in behaviour.

ProcessQueueItem takes a DrawBatch, but its parameter is called drawingArea. The method body then reads drawingArea.Images, checks whether that count is zero and returns early, and otherwise loops over each canvasImage and pulls its Area.Location. A reader can easily mix up the parameter with those per-image areas, or with the area that gets enqueued alongside the image when a DrawBatch is built. The batch is a set of images, and the name should say so.

I'll rename the parameter to batch and update both places that use it: the empty-images check and the foreach. Nothing else changes. The reset condition, the early return and the loop body stay as they are. Because this is a private method's parameter, only code inside CanvasRenderer could pass it by name, so nothing outside the class needs updating. There is no new behaviour to pin down. Existing rendering tests should still pass, and compiling is the main check.